The POS app has only part of what it needs to talk to the OmniMarket cloud POS API. Today it cannot read the firm's active or passive status, category changes, customer cards with their server-computed balances, the sales feed, customer account movements or the POS personnel list. It also cannot send category, customer or sale-line data to the cloud. I want the app to read and send all of these reliably, so a till stays in step with the cloud: the catalogue, the cari accounts, sales and the staff who can log in.

Right now this file holds the cloud data shapes the app already uses, ending with OmniQuickMenuDto and its RejectedProductIds list. A new OmniMarketApiClient is being written. It calls firm/status, scope, categories/changes, products/changes and image endpoints, and it reads JSON with JsonSerializerDefaults.Web, so camelCase is written out and property names are matched without regard to case. That client needs typed targets for the new responses and typed bodies for the new requests. Without them, each call site would have to dig through raw JsonElement, and I would rather keep that for the few endpoints whose response shape we don't care about.

I'm adding the types next to the existing ones, not inside the client. The other DTOs already live here, and the sync code that maps them onto local entities such as Customer, ProductGroup and Sale will probably sit in other services. Most list responses come wrapped in a Success flag and a Data list, so I'm giving each one its own small envelope. A single generic wrapper would also work. But OmniPersonnelEnvelope carries an extra ServerUtc cursor, and separate envelopes keep call sites obvious. ServerUtc stays a string. The client sends it back as a query value, so parsing it into a DateTime would only risk changing its format on the way out.

Defaults matter when the server leaves fields out. Every Data list starts as an empty list, so a missing array reads as "no changes" and not as a null reference. OmniFirmStatusDto keeps TenantId and FirmaId nullable, because a passive firm still answers with IsActive false and may leave the ids out. Callers must treat IsActive false as a real answer and not as an error. OmniCategoryUpsertItem has a nullable CategoryId, since a category created locally has no cloud id yet. Its LocalCategoryId is a string so that the local integer key round-trips. OmniCustomerRequest works the same way, with a nullable CloudCariId. OmniSaleLineRequest defaults Multiplier to 1, so a line sent without one isn't scaled to zero. IsActive defaults to true on the upsert requests.

The customer shapes differ in each direction. Reads use the server's Turkish names, such as CariAdi, CariKodu, VergiDairesi, VergiNo, Tckn and Durum, plus ResolvedBalance, which is the server-computed current balance. Writes use FullName, Phone, Email, Address and Balance. The local Customer model stores CloudCariId as a string, so the mapping code has to parse and format the Guid. Any balance sign convention also has to be checked against the model, where a positive CurrentBalance means the customer owes money. For movements I keep Debit, Credit and a running Balance, and both CreatedAt and Date, because the document date and the insert time can differ.

Other pieces need to change too. OmniSaleFeedEnvelope refers to OmniSaleFeedDto, and OmniPersonnelEnvelope reuses OmniLoginUserDto, so I must make sure both are defined in this namespace. The same goes for OmniScopeDto and OmniProductChangesEnvelope, which the client already uses. The local schema helper adds the matching Cloud* columns to Customers, ProductGroups, Sales and CustomerCollections, and the sync services still need to fill them from these shapes.

Tests should deserialize sample payloads through the same Web options the client uses. A firm status with no ids should give nulls and IsActive false. An envelope with Data missing should give an empty list. PascalCase and camelCase input should both bind. Serializing the request types should produce camelCase names, with null CategoryId and CloudCariId written as null, and with Multiplier coming out as 1 when it isn't set.